Dragging the splitter that resizes the event list in PosListControl behaves erratically: the list height jumps or runs away instead of following the mouse. The resize should track the pointer smoothly, so that the list edge stays under the cursor while dragging, within the existing 0 to maximum height limits.

Right now the press handler records _startPos relative to the SeparateGrid splitter itself, and SeparateGrid_MouseMove measures the pointer relative to that same grid. It then adds the difference to EventList.ActualHeight on every move. The splitter moves with the list, so after the first adjustment the offset inside the splitter no longer means how far the user dragged. It keeps reporting a distance from the original press point, and that distance is added again and again on each move. The result is compounding growth or oscillation.

I'll measure both points relative to this control, which does not move while dragging. After each move I'll reset _startPos to the current point, so every delta is incremental and can be applied to the current height. The other option is to keep the original start point and the original height, then compute an absolute height. That would mean storing another field. The incremental form fits the existing "apply to current height" clamping logic as it is. The clamp still limits the height to 0 and _maxHeight. A test should drag several steps in one direction and confirm that the height changes by the total pointer travel and not by a growing sum. It should also check that hitting a clamp does not let the height run away.